When the boolean payload is sent without the "data" wrapper, the body is not valid JSON. The topic name keeps escaped quotes that only make sense inside a string, so receivers expecting plain JSON reject it. The unwrapped form should be a parseable object.

JsonContent(bool) builds one fragment, res, from ToJson(topicName) and ToJson(value), and uses it in both branches. The comment says ToJson wraps the topic name in escaped quotes (\"name\"). That suits the wrapInData branch, where res is embedded inside the "data" string value. In the else branch, res is returned as is, so the receiver gets backslashes around the key and the body is not a valid JSON object. The cause is reusing a string-embedded fragment as standalone JSON.

I could change ToJson(string), but the wrapped branch depends on its escaping, and other callers probably do too. So I'll leave it alone and build the unwrapped result separately, with plain quotes around topicName and ToJson(value) for the boolean. The wrapped branch and res stay as they are, and I'll update the comment to match. One edge case: topicName is inserted without escaping, so a name containing a quote or backslash would still break the JSON. I'm assuming topic names are simple identifiers, which is worth confirming. A test should parse the unwrapped output as a JSON object whose key equals topicName and whose value is the boolean. It should also check that the wrapped output is unchanged.